The stacked line graph interface no longer describes the stacked line graph it is meant to represent. The class now keeps its panes as XY graphs, raises its add, remove and swap events over XY graphs, and treats image panes as graphs in the stack. The interface, however, still speaks of the old graph model, the old image display type, and the old still-image and unit-value types. Code written against the interface therefore cannot use the real control. The interface should match the class's current graph, event and image-pane types, so callers can rely on it again.

Today IStackedLineGraph extends IGraphComponent together with IList<Graph> and ICollection<Graph>, where Graph comes from Fennoro.Components.GraphModel. Its event aliases build on Fennoro.Observable.ItemEventArgs and on GraphImageDisplay. AddGraph returns a Graph. ShowOipAltAxisDisplay takes StillImage items and a converter to UnitValue. AddSingleImageDisplay and the ImageDisplay property deal in GraphImageDisplay, with SingleImageDisplaySettings as the settings type.

StackedLineGraph no longer works in those terms. It derives from Graph and implements IList<IXYGraph>. It stores its panes in an IList<IXYGraph>. GraphAdded, GraphRemoved and GraphsSwapped carry IXYGraph, and ImageDisplayAdded carries ItemEventArgs<SingleImageDisplay>. Image panes are SingleImageDisplay and MultiImageDisplay, which derive through ImageDisplayGraph from SingleLineGraph and share the stack's X axes. A comment inside one of the class's methods notes that image panes also raise GraphAdded. The interface is the piece that lags behind, so I align it to the class.

I could keep the old GraphModel types and bridge them with adapters. That would mean wrapping every pane and translating every event just to satisfy a contract nobody can meet today. The simpler fix is to change the interface's aliases and signatures. ProportionChangedEvt, GraphChangedEvt, GraphImageChangedEvt and GraphSwapEvt should point at GraphProportionChangedEventArgs, ItemEventArgs<IXYGraph>, ItemEventArgs<SingleImageDisplay> and ListItemsSwappedEventArgs<IXYGraph>. The base list type becomes IList<IXYGraph>, and the base component interface becomes IGraphSurface. AddGraph returns IXYGraph. ShowOipAltAxisDisplay takes StillItem items and a converter to NativeMarker. AddSingleImageDisplay and ImageDisplay use SingleImageDisplay, and the settings parameter becomes the IImageDisplaySettings type, whose namespace name is unclear but is the one SingleImageDisplay already uses. The now-unused usings for Observable, GraphModel, ImageDisplays and Imaging.Oip go, and MELTALIO comes in.

Some things still need a look. I need to check that StackedLineGraph actually satisfies IGraphSurface, and that an AddGraph returning IXYGraph exists with a matching signature. I need to confirm that the ItemEventArgs and ListItemsSwappedEventArgs now resolving in this namespace are the same types the class uses. MultiImageDisplay stays as it is in the interface, so AddMultiImageDisplay should keep compiling. Other callers of the interface probably still cast to Graph or GraphImageDisplay, and those call sites need updating too. The ImageDisplay property now promises a SingleImageDisplay, so I should check what the class returns when no single image pane is attached.

A test should first pin that a StackedLineGraph can be used through IStackedLineGraph. Through that interface, it should check three behaviours. A graph from AddGraph appears in the IXYGraph list. Adding a single image display raises ImageDisplayAdded and also GraphAdded, and is exposed by ImageDisplay. Swapping two panes raises GraphsSwapped with IXYGraph items.